Shifting a theme colour by an accent offset can give an index outside the usable scheme colours, because the index wraps at 16 rather than 12. The shifted index should wrap within 1–12 so offset colours always land on a valid theme colour.

Right now I add `Parameters.AccentOffset` to the `ObjectThemeColor` index and take `number % 16`. Two things go wrong with that. Sums of 13 to 15 pass through unchanged, and a sum of 16 becomes 0. None of these belong to the 1–12 range the colours should stay in. For example, 11 plus 3 yields 14 instead of wrapping.

My fix is to shift the index down by one, take modulo 12, and shift it back up. That maps 13 to 1, 12 to 12 and 11 + 3 to 2. The SmartDiagram binding code has the same calculation with a truncated double index, so I change it the same way and update the comments in both places.

Negative sums still come out negative, and a sum of exactly 0 gives 0. Both cases still need a look. A test should pin down 12 → 12, 13 → 1, 11 + 3 → 2 and an offset of 0.